The team-group (departure plan) side of the vacation module has no test coverage. Nothing checks that a product's group can be found by product code and departure date, or by its group number, or filtered by state. Nothing checks that the counters and state stick once they are written: headcount, formed state, order count and minimum group size. These lookups and updates drive whether a departure is treated as formed. A regression would quietly mis-state group status, so a test should exercise the whole lifecycle of a group against the persistence layer.

TeamGroupService persists Team_Group rows. Its lookups include GetTourInfoByProductCodeAndDate, which matches ProductCode and LeaveDate exactly and returns null when nothing matches. GetTeamModel keys on TramNum when one is given and otherwise falls back to product and date. GetTeamGroup filters by ProductCode and an optional TramState and orders the result by LeaveDate. The update methods each load by TramNum and set one slice of fields: UpdateTeamGroup sets Number and TramState and returns the state, UpdateGroupOrdersNum sets OrdersNum, and UpdateMinClusteringNum and UpdateTeam do the rest. The entity now carries LeaveDate, MinClusteringNum, Number and OrdersNum columns, and the service relies on those alongside TramNum, ProductCode and TramState.

I want one test that seeds two groups for the same product a week apart, one unformed and one formed. The date lookup should return the first group, and looking one day later should return null, so a near-miss date is not matched. GetTeamModel should resolve the second group by its number and give back its LeaveDate, which checks that the date round-trips through the mapping. Filtering by product and TramState 1 should yield the second group only.

For updates, I call UpdateTeamGroup, UpdateGroupOrdersNum and UpdateMinClusteringNum each through a fresh Get<TeamGroupService>() rather than reusing one instance. I then re-read with GetTourInfoByTreamNum, so the values are proven to be persisted and not merely held in memory. I check that UpdateTeamGroup returns the state it was given, and that the three separate updates don't overwrite each other's fields. Finally, UpdateTeam back to 0 should revert the formed state. I'm putting this next to the existing TeamCheck test, which follows the same pattern.